The session test for users in an environment who hold any of a set of roles expects the result to contain only the test's own user. Other tests share the same app fixture and add users, so the check is brittle. It should still prove this user appears exactly once.

Today the check on UserShortByEnviromnentWithRoles_Get compares the whole result to a list holding only `id`. That only passes if no other user in unit 4's environment holds role 2, 3 or 10. The test class runs in the shared "app" collection. Other tests in that collection, such as the new user tests, create users with roles like 2 and 10, and one moves a user to root unit 4 before deleting it. Whether those users show up here probably depends on test order, so the exact-list check can fail for reasons unrelated to what it means to test.

The comment says what matters: the user holds three of the asked roles yet is listed once. I'll switch to `Assert.Single` with a predicate on `ID == id`. It fails if the user is missing and also if the user is duplicated across roles, and it ignores everyone else. `Assert.Contains` would be looser but would lose the no-duplicate guarantee, which is the whole point. The nearby `UserShort_EnvironmentFind` check also compares against exactly `[id]`. Its search text probably narrows it enough, but it is worth a look for the same fragility.